GetShopData has test coverage only for user, state and unknown table names, so the shop-side product-group table is never checked. I want the test to confirm that group rows come back as the expected JSON. Otherwise a regression in that branch could ship unnoticed.

The BankWebinarShopTests case calls GetShopData with TblName set to TblUser, TblState and an unknown TblNone, and only the last is pinned to "No Result". Nothing exercises TblGroupKala, even though the shop database has a tblGroupKala table that the service probably reads for that name. I'll seed two groups into td_shop1 with ids 12 and 3, then compare the whole JSON result with Assert.Equal instead of Assert.Contains. That fixes the field names fldGroupId and fldGroupName, the fact that ids are serialized as strings, and the row order.

Inserting 12 before 3 is deliberate. If the query sorts by the numeric id, the order will change and the test will catch it. The expected order here is the one I believe the service returns today, but I should check that query before I rely on it. The seed goes in before the TblNone check and before the tblKala inserts, so the later assertions on kala data are not affected.